Reloading the reference formats currently swaps in a fresh, empty cache first and then fills it while the style files are read. Any caller reading the cache meanwhile can see no styles or only some. A reload should swap in the new set only once it is fully loaded, so readers always see a complete set.

The reload method assigns a new ReferenceFormats to formats_ straight away. It then reads each style file from the XMLdefs folder with ReferenceFormatsParser.ParseStyles and adds every Style into formats_.Styles. The nearby comment says reload replaces the cache so that callers holding the old object keep a consistent set. But anyone who reads formats_ during the reload gets the new instance while it is still empty or only part filled. If a parse throws partway, formats_ is left holding an incomplete set and the old good one is already gone.

I will build into a local ReferenceFormats and assign it to formats_ only after the loop finishes. That is a single reference assignment. If parsing throws, the previous cache stays in place. An empty or newly created folder still ends with an empty, complete instance. Clearing and refilling the existing object would break the existing reference-holder promise, so I am not doing that. Whether formats_ needs volatile or a lock for visibility across threads probably deserves a look.

A test should make one style file fail to parse and check that the earlier styles survive. It should also check that a successful reload exposes every style at once.